The MPS billing printer code no longer compiles. In this printer class and several of its neighbours, names resolve to the wrong thing or to nothing: the appliance attribute constants written through the short `Core` prefix, the logging helpers from the EapLog type, and a number of imports that point at namespaces or types that no longer exist. I want these files to build cleanly again and to collect page counts, toner, developer and drum data exactly as before. The order of the paper sizes, the attributes attached to each entry, and the OIDs queried must all stay the same.

This printer class builds a fixed array of paper-size attributes. That array sets the row order of the per-size tables. The class then creates total, mono and colour page-count entries and attaches a duplex count to the total entry. It also creates black, cyan, magenta and yellow toner entries, and it maps the developer and drum OIDs to their colour-specific attributes in two switch statements. Every one of those attribute constants is reached through `Core.`, which a file-level alias points at `ApplianceDefs` in the Printers.Common namespace.

I think the alias is the problem. The file's code sits inside `MelteRo.Steps.MpsBilling.Printers`. When C# resolves a simple name, it searches the enclosing namespaces before it reaches the compilation-unit using directives. `MelteRo.Steps.MpsBilling` contains a `Core` namespace, so `Core` probably binds to that namespace and never to the alias, and every `Core.kATTR_*` then fails. The existing `BillingCore` alias for that same namespace suggests someone has already worked around this clash. The `using EapNetworkLib.EapLog;` line also fails, because EapLog is a type and not a namespace. Other files in this change import it with `using static`, and several of them are dropping imports of namespaces that are gone, so this is a project-wide build repair.

I could rename the alias to something that doesn't collide. Instead, I will import the Printers.Common namespace and write `ApplianceDefs.` at each use. That makes the owner of each constant explicit and stops the short name from being shadowed again. It also matches most of the other printer files, which already import Printers.Common directly. For logging, I will switch to `using static EapNetworkLib.EapLog`, so the existing unqualified log calls keep working without qualifying each one. The edit is mechanical: the constants and their order stay the same, and so do the OIDs, including the dynamic OIDs with indexes 60, 61 and 63 and the ".1.4.75" duplex suffix.

One reference, `Core.kTOTALDUPLEXCOUNT_ELEMENT`, is not part of the attribute rename. Once the alias is gone, `Core` there resolves through the enclosing namespace. I still need to check where that constant actually lives and whether it binds. If it is declared in ApplianceDefs, it needs the same qualification as the others.

Importing the whole Printers.Common namespace can bring in type names that clash with types from EapNetworkLib, the Protocols namespace or System. I need to confirm the file has no new ambiguities. The static import exposes EapLog's members as simple names. Members of the printer class and its base classes still take precedence, but a same-named method could quietly bind to the wrong overload, so I will look for overlaps. The related files in this change also need to compile after their unused imports are dropped. The SNMP type enum members are now spelled `Integer` and `OctetString`, and I have to check that those map to the same wire types the old names did.

A successful build is the first check. After that, tests should pin down behaviour. The per-size table rows should come out in the same order as the array, starting with executive and ending with unknown. The total page entry should carry the duplex element. The mono and colour totals should use the monochrome and colour attributes. Each developer and drum OID should map to its matching colour attribute. The four toner entries should still be added to the pile even when neither level nor model can be read.